The workbook XML export code is hard to read and review because the sheet and workbook accessors it calls have unclear names such as method_18, method_25, method_27, method_29, method_77, method_92 and hrx. From those names nobody can tell which call returns merged cell regions, which one reports window protection, or which outline level belongs to rows and which to columns. A mix-up there could go unnoticed. These accessors should have descriptive names at every call site, across export, loading and BIFF code, and the exported output must stay exactly the same.

The export code writes several parts of the document from accessors whose names say nothing. It looks up a binding's pair index through method_92().IndexOfPair. It writes a protection-related attribute when method_77() is true. It skips the merged-cells element when method_18() is empty, and otherwise writes that list's Count and one child per region. In the sheet format element, it writes one attribute when hrx() is false and another when method_25() is true. It writes two outline-level attributes from method_29() and method_27() when they are non-zero. The logic is fine. The names are the problem, because a reader has to open each accessor to learn what it returns.

In the sheet data class, the field behind the merged list is named Shapes even though MergedAreas and RemoveOverlappingMerges treat it as merged regions. That confirms what method_18 returns, so I am renaming it to MergedRegions and the field to mergedRegions. method_92 becomes GetNamePairs, method_77 becomes IsWindowsProtected, and method_25 becomes AreRowsHiddenByDefault. For the two outline levels I am checking the loader: it calls method_30 when it reads the column outline attribute, so method_29 is the column getter (GetMaxColumnOutlineLevel) and method_27 is the row one (GetMaxRowOutlineLevel). Its setter should probably become SetMaxRowOutlineLevel to match. Getting that pairing backwards would silently swap the values, so I am matching each getter to its setter rather than guessing from number order.

hrx needs the most care because the code calls it negated. I am choosing IsDefaultRowHeightUnset so that the existing `!` still reads correctly: the attribute is written when the default row height is not unset. I am not inverting the method and dropping the negation. Keeping the condition character-for-character apart from the name is the lowest-risk path.

I could wrap these calls in local helpers inside the exporter, but that would leave the unclear names everywhere else. Instead I am renaming at the definition and updating every caller together. That covers the loader (GetNamePairs, GetDifferentialFormats, SetDefaultColumnWidth, the outline setters), the BIFF worksheet code that walks merged regions, and the decoding code that reads differential formats. Other projects may call these members too, so I still need to search the whole solution before finishing. Every rename is mechanical: no arguments, return types or conditions change.

Tests should pin down that the output is byte-identical, since nothing is meant to change behaviour. Exporting a workbook with merged cells, a custom default row height, rows hidden by default, distinct row and column outline levels and window protection, and comparing against a baseline, would catch a swapped outline level or a flipped height condition. A round trip through the loader would also confirm that the renamed setters still put each value in the right place.